The UI helper code carries leftover noise that makes it harder to read. Tuple deconstruction uses odd capitalised names with a trailing underscore, such as Kalin_, that look like the Kalin helper. Conditionals carry explicit casts the compiler does not need. Clean these up across the sector code without changing what any screen renders.

In the helper that builds a TextBlock from parts, the loop deconstructs each tuple into Metin and Kalin_. These read like members. Kalin_ also sits right next to the static Kalin helper, and the trailing underscore only exists to dodge that name. I want plain local names, metin and kalin. Lower-case kalin does not collide with Kalin, so the method keeps working: each Run still gets SemiBold or Normal weight from the flag.

In the statement rows, the debit and credit cells cast the formatted amount to object in a conditional that falls back to null when the amount is zero. The collection-expression target is object[], so the conditional types fine as a string-or-null and ends up in an object slot. The cast is redundant, and empty cells still come out as null. The same pattern shows up in the sector's SatirRengi lambdas, which cast null to string?, and in the dashboard's redundant (object[]) cast. I'm dropping those too and renaming terse locals like a, z and sad to meaningful names. Nothing here should change behaviour. The build and existing screens showing identical tables and row colours is the check that matters. No new test logic is needed.